Copying one component onto another with ComponentCopy.Copy is unreliable. A component whose copier is registered for a base class rather than its exact type, such as an Image or RawImage, can lose settings like color or texture. Fields declared on subclasses, or private serialized fields in script base classes, are not carried over. Copying properties of a type with a read-only property throws. Two copied layout groups end up sharing one padding object, so editing one changes the other. Copies should be complete and independent, and should not throw.

In Copy, typeIsDefined is set by an exact-type lookup in TypeCopiers. The copier loop already walks typeHierarchy and runs only the nearest registered copier, so a RectTransform or a graphic subclass is handled by a base-type copier. The flag does not agree with that loop. The fallback field copy is also guarded by typeIsDefined && !typeIsUnityComponent, which is backwards. It copies fields for non-components that already have a copier, and skips components that have none. I plan to make the flag true when any type in the hierarchy has a copier, and to run the field fallback only for a Unity component that no copier covers. The comment there should say so.

The field copier takes its fields from typeof(T), so anything declared only on the runtime subclass is lost. Switching to from.GetType() fixes that. Reflection still never returns private fields declared on base classes, though, and script components often keep [SerializeField] private state in a MonoBehaviour base. So I add those from the base types, walking TypeHierarchy past the runtime type. I use DeclaredOnly so nothing is listed twice, filter to private fields marked SerializeField, and stop at the first type that is not a MonoBehaviour subclass so engine internals are left alone. The sibling copier in the other file needs the same field logic. That file also needs its UnityEditor using guarded by UNITY_EDITOR so player builds still compile.

The property copier calls SetValue on every instance property. A getter-only property like a computed Twice throws, and a set-only one cannot be read. I skip any property that lacks either accessor. I do not narrow the binding flags, so the rest of its behaviour stays the same. The LayoutGroup copier assigns padding by reference, and RectOffset is a class, so I build a new RectOffset from the source's left, right, top and bottom.

Tests should check that RawImage color and texture, and Image color, reach the target. After a layout group copy, the paddings should not be the same object but should hold equal values. The property copier should copy a writable property and not throw on a computed one.